The test that generates source files into an output folder ends in a deliberate failing assertion, Assert.True(false, log), which only dumps the log. Instead it should check that the log shows exactly the expected files were written, with no error lines, so the test can pass.

Right now the test pumps DoEvents until the helper stops working or 60 seconds pass. It then reads the multiline TextBox log and always fails, using the log as the failure message, which looks like a debugging leftover. After that it separately asserts that AssemblyInfo.cs exists. I want a real check in place of the forced failure. The generator writes one log line per file, and a file that fails adds an error line. So the tightest check is to compare the whole log with the expected list: AssemblyInfo.cs, Zoo/Animal.cs and Zoo/Cat.cs, built with Path.Combine.

I split the log on "\r\n" and drop empty entries. Each line holds a full path, so I strip the output folder prefix plus the separator by taking Substring(output.Length + 1). This assumes every line begins with the output path. An error line probably would not, and then the comparison fails anyway, which is the outcome I want. Because the exact list already covers AssemblyInfo.cs, the File.Exists check becomes redundant and can go. The content checks on Cat.cs stay.